The test harness does not name instantiated objects the way Unity does. A level spawned from a prefab keeps the bare prefab name instead of getting the "(Clone)" suffix. Tests that find levels by name should see the same names the real game produces.

Right now the level test checks for "Level 1" and "Level 4" after starting a level, and the other suites look up "Level 10", "Level 9" and "Level 2" the same way. Those levels are probably created from prefabs through LoadPrefabs. In real Unity, Instantiate names the copy "Level 1(Clone)", so the harness is probably handing back the prefab's own name. That hides naming behaviour the game could depend on, for example when something looks an object up by name. I want to fix it where objects are instantiated and then update the tests to expect the real names. I would rather not make the Active lookup ignore the suffix, because that would only paper over the difference.

Every level-name assertion needs the suffix, and the Null checks matter most. Asserting that "Level 2" is absent would pass vacuously once the object is named "Level 2(Clone)", so those checks must use the suffixed name too. Related tests are tightening timing behaviour in the same spirit, such as audio that stops after a wait and a splash screen that goes away after waiting. The level test should still pin down the behaviour it checked before: fog on for level 1 and off for level 4, the level-4 skybox, the train selection, the XP value and the pause-button position.